The spell editing form, its code-behind and the shared radius enumeration use "Radian" or "Radien" where they mean "radius". This covers the preset enum `CommonRadian`, the radio-button change handler and the bold label above the preset radio buttons. A radian is an angle unit, so the names mislead anyone reading or searching the code for radius handling, and the two spellings make it worse. I want every code-level name for these radius concepts spelled "Radius", with the form's behaviour unchanged and the whole solution still building.

The size group of the spell form has a custom numeric radius and a bold label whose field is `_PreDefinedRadianLabel`. It also has six radio buttons: five foot, ten foot, twenty foot, forty foot, eighty foot and Custom. All six buttons wire `CheckedChanged` to one handler, `_OnRadienCheckChange`. On load, the code-behind reads `spell.SpellRadius` and switches on `CommonRadian` members to check the matching button. The handler returns early while `_LoadFlag` is set. Otherwise only the button that is now checked sets the value, and Custom leaves it unchanged. None of that logic needs to change. The problem is only vocabulary, and it is inconsistent vocabulary: "Radian" in the enum and label, "Radien" in the handler, and "Radius" in the control fields such as `_FiveFootRadius` and `_CustomRadiusNumber`.

I'm doing a straight rename in place rather than adding an alias or keeping the old names in a compatibility shim. An obsolete `CommonRadian` beside a new `CommonRadius` would leave two names for one concept, and this is internal form code, not a public API. The handler becomes `_OnRadiusCheckChange`. The label field becomes `_PreDefinedRadiusLabel`, along with its designer comment and its `Name` string. The enum becomes `CommonRadius`, and the five case labels in the load switch follow it. The label's location, size, font, tab index and text all stay as they are.

The designer file and the code-behind are coupled by name. The six `+= new System.EventHandler(this._OnRadiusCheckChange)` subscriptions must match the method's new name exactly, or the build breaks. The renamed enum also reaches beyond this form. Its declaration, the type of the `SpellRadius` property and any other code that switches on or assigns these presets probably live elsewhere. I'll rename through the IDE and then search the whole solution for "Radian" and "Radien" to catch comments, XML docs and anything the refactoring misses.

Serialization needs a look. If spells are saved with the enum written by type name, for example through XML or a binary formatter, renaming the type could break loading of existing files. The member names FiveFoot through EightyFoot are unchanged, so saved values written by member name or by number should still load. I still need to check how spells are persisted before I'm sure. The label's `Name` string changes too. That only matters if something looks the control up by name or if a localized resource is keyed on it, so that is worth a quick search as well.

One edge I'm leaving open: the label's visible `Text` still reads "Pre-Defined Radian". That is user-facing wording rather than an identifier, and it deserves its own look so the label matches the buttons beneath it. I won't treat it as correct just because this cleanup is about code names.

For verification, the solution must compile with no remaining references to the old names. I'd also pin the unchanged behaviour down with a test if the form can be driven. Loading a spell whose `SpellRadius` is each preset should check the matching button. A radius that matches no preset should fall to Custom. Toggling a preset after load should update the value only from the button now checked. Toggling during load, while `_LoadFlag` is set, should do nothing.